Callers refer to members these two EIS workflow messaging enums don't have. They use ExtractedDocument and MessageItemBlobData on the extracted-document source enum, and UseDocType on OverrideOptions, so the code does not compile. Each enum needs those names as distinct members that don't collide with existing values.

The first enum has a member GetFromDocTable = 3 and an alias LoadFromFile = ExtractedContent. OverrideOptions has FromDocumentFormat = 4 and two aliases, ConstantValue = Constantvalue and PropertyValue = Propertyvalue. Neither enum defines the names callers reference, so those references fail to build. No caller or stored data shows what numbers these members should carry, so I can't reuse an existing value or guess a meaningful one. Aliasing them onto existing members, the way the aliases already do, would quietly merge distinct options. Instead I give each new name a value above the highest explicit one in its enum: 4 and 5 for the source enum, and 5 for UseDocType. A short comment will say why the numbers are arbitrary.

I should still check that no implicitly numbered member earlier in each enum already lands on 4 or 5. I also need to look at any switch statements or serializers over these enums to see how they should treat the new values. The same approach applies to the sibling enums that change alongside this one. A test should pin that the new members exist and that their values differ from every existing member's value.